Several names in the gclient code say something other than what they hold, and that misleads readers. The HTTP proxy class keeps the listener host in a field called `_params`. Two of its cache helpers call the result of `Directory.GetFiles` "directories". `PluginManager` stores its plugin folder as `patch`. The main form's load handler is still called `Form1_Load`. Please rename these so the code reads truthfully, with no change in behaviour.

In the HTTP class, the constructor assigns its `host` argument to `_params`. The listener then builds its prefix from `_params`, a colon, `work_port` and a slash. The name hides the fact that this is the host part of the listening address, so I'm renaming it `_host` at the field, in the constructor and in the prefix construction. Both the cache-walking method and `delNotImage` put the result of `Directory.GetFiles` into `all_directories`, but that call returns file paths. Renaming the variable to `all_files` makes the loops honest. I'm keeping the loop variable `var` as it is, to limit churn. I'm also leaving the discarded result of `var.Replace(...)` untouched, because this is a rename only and not a behaviour fix.

The same clean-up covers `PluginManager`, where `patch` becomes `path` in the field, the constructor and the `Directory.GetFiles` call. It also covers `Form1_Load`, which becomes `_main_Load` to match the form's other handlers. Since that handler is wired up in the designer file, the `Load +=` subscription has to change at the same time or the build breaks. None of these identifiers are public members, so apart from the designer's `Load +=` subscription no callers outside their files should be affected, but a project-wide search for the old names is still worth doing. No test needs new assertions. The build must pass, and the listener should still register the same prefix as before.